The test suites keep writing the same boilerplate on top of the shared game host. Each one copies the route to the map into a list, keeps its own helper that checks whether a UI path is present, and repeats the reset/install/load sequence whenever it simulates a relaunch. The shared host should offer these steps itself, so the tests read as plain scenarios and stop drifting apart.

Right now GameHost exposes ToMap as a public array, and ShopTests and LevelTests each build a List from it, append their own lines and pass the array to Run. ShopTests, LevelTests and OwnServer each define the same GameObject.Find(path) != null check under different names. LevelTests' Relaunch copies the Engine.Reset, Scenes.Install, Player.Instance.Clear().LoadData() block from Fresh. Fresh also returns the temp directory, and ShopTests needs it only to read "db". That file can be read through ResourcesMgr.dataPath, though I should check that this really resolves to GAME_DATA_PATH.

My plan: split Fresh so the restart part becomes a Restart method that Relaunch can call. Add a RunOnMap(params lines) that returns Run(ToMap) + Continue(lines), add a shared Shown(path), make ToMap private and have Fresh return nothing. Calling RunOnMap with no lines should just reach the map, which replaces Run(ToMap) in ServiceTests. The gold-shop test currently calls Fresh and loads LogoScene itself; it can switch to RunOnMap as well. It already goes through the boss taunt, so only the five steps it took before the map route go away. Callers of the removed helpers all have to move over. The tests themselves should show that the refactor is behaviour-neutral, and the rewritten level-one test should still pin down the prepare panel, the loading scene and the single build request for "1".